When purchase order lines come in through sync, the warehouse's on-order quantity for the product is not brought back into line with the orders that are actually open. It can drift. In one case a warehouse shows ninety-nine on order when the only live order still wants six. Cancelled orders should not count toward on-order, and received quantities should reduce it. After purchase order lines are synced, each affected warehouse and product should show the true outstanding quantity, because stock planning and reordering rely on that figure.

The sync layer runs per-table post-processing from DBStructure.clsSyncConfig, which receives the connection, a transaction or Nothing, and the list of cls_Sync.SyncResult entries carrying the synced GUIDs. For purchase order lines, nothing there recalculates WMS_ProdWH.OnOrderQty. Any stale value sitting in that column therefore survives a sync. The on-order quantity is the sum over open orders of SOHQtyOrdered minus SOHQtyReceived, grouped by the order's WarehouseID and the line's ProductID. It should be recomputed from those source rows rather than nudged by a delta, because a delta would just carry the existing error forward.

My plan is a PostProcessPurchaseOrderLines routine that returns a Boolean. It resolves the synced GUIDs to their PurchaseOrderLine rows and works out which warehouse and product pairs they touch. For each pair it sets OnOrderQty to the outstanding total across every line whose order is not cancelled. The status check has to go through clsParamVar.GetID against PURCHASE_ORDER_STATUS, because StatusID holds a Param row id and not the enum value. I should still check whether other statuses, such as completed or closed, also need to be excluded. Received quantities above ordered probably ought not to push the total negative. Clamping each line at zero seems reasonable, but I want to confirm that against how receiving works.

Only the pairs touched by the sync are recalculated. That keeps the work bounded, and it leaves warehouses the sync did not touch alone. The routine also has to accept a Nothing transaction, and the sync configuration needs to register it against the PurchaseOrderLine table so it actually runs.

The test sets up one warehouse with OnOrderQty seeded at 99. It adds an Entered order with 8 ordered and 2 received, and a Cancelled order with 7 ordered and 0 received, both for product 3. Only the entered line's GUID goes into the results. The routine should return True and leave 6. That proves three things at once: the cancelled order is ignored, receipts are subtracted, and the stale value is replaced rather than adjusted.